When the output channel closes while file sources are being processed, the worker stops but the producer that feeds file paths keeps waiting on a full file channel. The service can then hang instead of shutting down. A closed output should also stop the producer promptly, leaving unprocessed files in place for a later pass.

Right now a worker that catches ChannelClosedException just returns. The producer task writes into fileChannel and calls fileChannel.Writer.Complete() in its finally block. If fileChannel is bounded, which is probably the case, and every worker has exited on a closed output, nothing drains the channel. The producer then blocks on its write and never reaches the finally. Closing the output therefore leaves the producer stuck instead of ending the pass.

The fix is for the worker to complete fileChannel.Writer itself before returning. The producer's pending or next write then throws, and it falls through to its finally. Two places can now complete the same writer, so both must use TryComplete. Complete would throw on the second call, most likely from the producer's finally. Several workers can also hit the closed output at the same moment, and TryComplete handles those repeated calls without trouble.

I still need to check that the producer's catch handling treats a ChannelClosedException from its own write as a quiet stop and does not log it as an error. Files still in their input or in-process folder stay there.

A test should close the output channel while the producer is blocked on a full file channel. It should then assert that the whole run finishes within a timeout and that no exception comes out of the producer's finally.